Two world placement tests are out of step with the test scene. The mining relay test registers its own relay prefab and iron resource instead of using the relay and deposits the scene already has. The tower foundation test expects a hard-coded world position. Both should follow the scene's actual setup, so they break for real regressions and not when the world layout changes.

Right now the mining relay test's NewGame setup calls GameAssets.AddBuilding for a MiningRelay under Infrastructure, adds a MiningRelayModule with miningRange 30, and registers a small iron resource. Probably the scene's prefabs already contain a MiningRelay building with its mining relay module and small iron deposits. If so, adding a second relay either duplicates it or changes what placement code finds first, and the test ends up exercising an asset layout that differs from the real one. I'll drop the extra registrations. The setup will find the existing prefab with GameAssets.Prefabs.buildings.Single on buildingType == MiningRelay and set its miningRelayModule.miningRange to 30. Single also enforces that exactly one relay exists, and I should check that miningRelayModule is already wired on that prefab.

The foundation test asserts the placed TowerFoundation sits at (516, 540) in x/z. That only holds for one particular world size. The click lands at hub + (0, 0, 24), and the building is placed at a snapped offset of +4 in x and +28 in z from the hub. So I'll express the expected position relative to SYLALIAUtilities.GetCenterOfWorld() as (hub.x + 4, hub.z + 28). The steel check and the NoPlacement state check stay as they are. Together these pin down that placement snaps consistently relative to the center, whatever the absolute coordinates are.